Switching scenes with Host.Load drops every object of the current scene without ever giving its scripts a chance to clean up. Scripts that create interstitial ads in Start never release them, so they pile up as the player moves between garage and tracks. Scripts should be able to clean up when their scene is replaced.

Host.Load clears GameObject.scene, the started set and GUI.drawn, then loads scene n. Until now nothing tells the outgoing objects they are going away, so anything a script acquires in Start stays alive. The garage script and PauseAndStolknovenie each create an interstitial when reclama is 1, and those are the ones I want released. Unity calls OnDestroy on scene unload, so I mirror that. Before the clear, I send "OnDestroy" to each GameObject through SendMessage. I iterate over a ToArray copy because a handler could add to or remove from the scene list. I expect SendMessage to skip objects with no such method, but I still need to check that.

The scripts then get OnDestroy methods that call interstitial.Destroy only when reclama is 1, since that is the only case where Start created one. A test should load one scene after another and check that OnDestroy runs exactly once per outgoing object, before the clear, and never for objects in the incoming scene.